The game has a Highscore record type but nowhere to keep scores. Results are lost when a run ends and when the game restarts. I want a persistent top-scores table: scores saved on the device, loaded at startup, sorted from best to worst and capped at a chosen number of entries. The game manager should also be notified when a score is recorded.

Right now the file only defines the Highscore struct, holding a username and an integer score, with a constructor. Nothing stores a list of them or writes them anywhere. I'll add a MonoBehaviour with a lazily found singleton, using FindObjectOfType the way GameManager.instance probably works. It keeps an array of entries and saves them in PlayerPrefs as one string, one line per entry, each line being the score, a space, then the name. A database or file would be heavier than a small local table needs.

Because the score comes first and parsing splits at the first space, names that contain spaces still load back correctly. Empty lines are skipped, so a missing key, which gives an empty string, loads as an empty list. When adding a score I sort descending and take maxEntries, which may drop the new score if it doesn't rank. A name containing a newline would break the format, and so would a hand-edited line with no space. After saving I set GameManager.instance.once; I still need to check what that flag drives. Tests should cover save/load round-trip, ordering, truncation, and names with spaces.